Two problems on the declaration form screen. For menu IDs "33" and "37", the appendix panel pnVT2_PhuLucKeKhai is hidden whenever the other hide conditions hold, when it should stay visible for those forms. Separately, when the province combo cboTinh is shown, the pre-selected cấp cục tax office in cboCQTCuc is one entry off from the saved header value.

The hide condition for pnVT2_PhuLucKeKhai includes (MenuID != "33" || MenuID != "37"). That clause is always true, because no ID equals both. So the panel hides for 33 and 37 exactly as for any other menu once the node count or supplementary check and the excluded-ID list allow it. The intent is clearly "neither 33 nor 37", which calls for &&. With that fix, those two menus fall through to the else-if branches. I should still check what those branches then do for 33 and 37.

For the tax-office combo, the index comes from FindIndex over dataCboCQTCapCuc, matched against WinSettings.HTKKHeaderInfo.maCQTCapCuc, and is assigned straight to SelectedIndex. The offset appears only when cboTinh is visible, so the combo probably gets an extra leading item in that mode that the data list lacks. I'll add one in that case. I could instead search the combo's own items, but that needs a look at how the combo is bound. A test should cover both cboTinh states and confirm the displayed value matches maCQTCapCuc. It should also confirm the panel stays visible for 33 and 37 and still hides for other IDs.